With several devices open as tabs, the device views do not show completely. On the LED page, the bottom row of the grid gets cut off, and the reset button ends up partly outside its container. The header selection and close behaviour of the device tabs also misbehaves on Mono. The LED layout should show every row in full, including the reset button, whatever height the page actually gets. That way no control is clipped and all of them stay reachable.

tableLayoutPanel1 has four rows, each a fixed 54 px. That adds up to exactly the panel's 216 px designed height, so there is no slack at all. bt_led_reset sits at (807, 168), which probably places it in the last row. It is 42 px tall with a 6 px margin on all sides, so it needs the full 54 px. Once the device view is hosted in a tab page and docked to fill, the panel can end up shorter than designed. The fixed rows do not shrink, so the last row spills past the panel's client area and the button is clipped.

I'll switch the four rows to Percent at 25 each. They then share whatever height the panel really has, rather than assuming 216. I'll also trim bt_led_reset's vertical margin from 6 to 4, with horizontal staying at 6. That leaves the button a few pixels of headroom when the rows come out slightly under 54. Simply lowering the absolute row heights would only move the failure to a different panel size, so I prefer proportional rows. I should check whether the other controls in the grid depend on a row being exactly 54 px. That would be anything anchored or sized to that height.

The rest of the problem sits outside this form. The tab page should take the device view's size before adding it. The tab control needs to call the base mouse-down handler so Mono selects the clicked header. After a selected page is removed, it has to show the page that takes its place. A UI test should open all devices and check several things. Each view should contain its version box and status strip, and the tab control should not overlap the strip. bt_led_reset's bounds should lie inside its parent's client rectangle. Clicking a header should select that tab, and clicking its close icon should leave the next view selected and visible.